The Excel mapping classes for house-property data (MappingMapToExcel_file_2 and its siblings) do not compile against the mapping runtime library the project uses. Their imports, their TraceProvider base class, the QName and IMFNode parameter types and the casts all point at a `Dalnezo` namespace, and the runtime's types sit under `Altova`. Every mapping class should resolve against `Altova` so the project builds and the XML-to-Excel export can run again. The cell values the export writes must stay exactly as they are now, including the existing numeric conversions.

Right now this class and its nested sequence classes take every runtime type from `Dalnezo`. The file imports `Dalnezo` and `Dalnezo.Mapforce` and aliases `Core` to `Dalnezo.Functions.Core`. `MappingMapToExcel_file_2` derives from `Dalnezo.TraceProvider`. The constructors of `seq578_join` and `seq579_seq_` through `seq586_seq_` take `Dalnezo.Types.QName` and `Dalnezo.Mapforce.IMFNode`. The value expressions cast `Core.First(...)` results to `Dalnezo.Mapforce.IMFNode`. The library the project links exposes these types under `Altova`, so none of these names resolve and the build fails before any mapping can run.

The fix is to point every one of these references at `Altova`: the using directives, the `Core` alias, the base class, the field and parameter types, and the inline casts. I keep them fully qualified, as they are today, so the declarations read the same as before and only the namespace changes. I could have added something like `using Dalnezo = Altova;` at the top and left the body alone. But the base class and the type names would still say `Dalnezo`, that alias would have to be repeated in every mapping file, and anyone reading the code would be left wondering what `Dalnezo` is. A direct rename is clearer and needs nothing extra.

These classes are partial, and other parts of `MappingMapToExcel_file_2` live elsewhere, so the rename has to be complete across all of them. If one part still named `Dalnezo.TraceProvider` as its base, the compiler would reject it. The nested enumerators, which probably implement `IMFEnumerator` explicitly, also need matching names. The sibling classes `MappingMapToExcel_file_3`, `_file_4` and `_file_6` use the same patterns (`Dalnezo.Functions.Core.CreateElement`, `Dalnezo.Mapforce.IMFEnumerator.Position`, the same long constructor signatures), so they move in the same pass. Any further mapping files probably need the same treatment. A project-wide search for `Dalnezo` afterwards should come back empty.

The calls to `CoreTypes` are unqualified and depend on the `using` directives to resolve. I expect `CoreTypes` to sit under the `Altova` root, but I still need to confirm it resolves after the rename rather than assume it. The same goes for `Core.FilterElements`, `Core.CreateQName` and `Core.First` through the new alias.

The value logic must not change at all. HPSNo still goes through ParseDecimal, DecimalToInteger, DecimalToLong, LongToInt and back out to a double string. PinCode still goes through an unsigned long, so leading zeros drop, and "0560001" still becomes "560001". AsseseeShareProperty is still parsed and formatted as a double. Only the first AddressDetail and its first AddrDetail are read. The comments describing these behaviours stay as they are. I am not fixing or reworking any of these conversions here; mixing behaviour changes into a namespace rename would make both harder to review.

For verification, the first check is simply that the project compiles with no `Dalnezo` references left. Beyond that, a test should run the mapping on a sample income-tax XML and compare the generated Excel cells with the expected output. The comparison should pin the PinCode and HPSNo conversions, the formatting of the co-owner share, and the fixed column order produced by the join enumerators. The test should also cover a property entry with a missing element, so that the failure it produces stays the same as before.